The buy-WP click handler in the league battle FSM sends its purchase request through a local variable named just `b`, which tells a reader nothing. This is part of a wider pass replacing vague local names (`str`, `array`, `value`) across the battle code so handlers read clearly. Behaviour must not change.

When `cmd` matches `OnClickEventArgs.Action.BuyWp`, the handler builds a `Packet.BuyWpPacket` with no fields set, since the server decides what is bought. It hands that packet to `BaseApp.SendPackOnece<Packet.BuyWpPacketRes>` with `Response` as the callback and `true` as the last argument. The only problem is the local name `b`. It says nothing about the object being the outgoing request. `packetSend` says so and makes it distinct from the `BuyWpPacketRes` that comes back. I'm keeping the existing comment, because it explains why the request is empty.

This is a pure rename of a method-local variable. The constructor, the generic type argument, the callback, the `true` flag and the `Close` branch stay as they are. No other code can reference the name, so nothing else in this file needs updating. The matching renames in the other battle files are independent. No new test is needed. Existing checks that the BuyWp click still sends one request and routes the reply to `Response` should pass unchanged.